Objectives that count people by client type throw instead of answering "not yet" when that client type has no entry in the street's people table. This happens, for example, before any young or elderly residents exist. Both the "at least N people of a type" check and the "N% young" check are affected. The progress bar for the "N% young" objective is also misleading. It shows young against elderly-plus-one instead of the young share against the target percentage, so it can look full while the objective is still unmet. Both objectives should evaluate quietly and show progress that matches what they check.

IsClientTypeMoreThan and IsPercentYoungMoreThan read StreetManager.People with the indexer. When the key is missing, that throws rather than treating the count as zero. A missing type really does mean nobody of that type, so GetValueOrDefault gives the right answer: zero people, which fails the check. I could wrap each call in ContainsKey, as GetProgressPercentYoungMoreThan already does, but that only repeats the same meaning. The percent check still divides by TotalPeople with no guard. I am not touching that here, and it probably needs a look separately.

The real bug in GetProgressPercentYoungMoreThan is what it measures. It sets Young as the value and Old + 1 as the total. The comment justifies the +1 as avoiding division by zero, but that compares two head counts. The objective asks whether the rounded young percentage reaches data.IntParameter. So 4 young and 3 old gives a full bar at 4/4 even when the target is, say, 80%. I will compute the same rounded percentage the check uses and guard the denominator with Mathf.Max(1, TotalPeople). Then I show that value against the target, written with a percent sign, and clamp value / IntParameter. This keeps the bar and the check in agreement: a full bar means the check passes, as long as both see the same counts. The early return that hides the bar while either key is absent stays as it is. Its preceding comment about the +1 goes away, since it no longer describes anything.

Nearby work fits the same theme of events and objectives matching their text. The pay-day profit shift should apply only to its ClientTypeParameter, so its data entry needs client: EClientType.Young and matching wording. The birthday event should do nothing when there are no young people. A test should pin these down. The client-type objectives should return false rather than throw when the key is absent. The young-percent bar should report the rounded percentage and fill only when that percentage reaches the target. Pay day should leave the elderly price grade unchanged.